The diagnostic web app has three problems. On 32-bit Windows it cannot find the installed version of BriteVex Comercial Start / Pro, because it reads only the 64-bit registry redirection path. The result list, which should put the newest version first, is sorted by an index instead of by version. Building product instance data can fail when an instance has no SQL instance name. All three make diagnostics wrong or break them.

For ComercialStartPro the code sets regSKey to a fixed path under SOFTWARE\WOW6432Node. That node exists only on 64-bit Windows, so on a 32-bit system the uninstall key is never found. I will pick the prefix from Environment.Is64BitOperatingSystem and keep the rest of the path the same. The result list is sorted with OrderByDescending on int.Parse(x.Index). The comment says the newest version should come first, so Index is the wrong key, and int.Parse would also throw if Index is ever not numeric. Comparing Version as a plain string gets "10.0" versus "9.5" wrong. I will pad each dotted segment to 10 digits and compare ordinally, so numeric order holds per segment. Parsing into System.Version would be stricter but could throw on odd formats. Padding tolerates them, though segments with different part counts or non-digits still sort lexically.

In the loop over GetProductInstance, instance.SQLInstance is passed to productDatabaseSize.ContainsKey. If SQLInstance is null, ContainsKey throws. I will set it to string.Empty first, which also makes it empty in later use. Tests should cover a 32-bit registry path, sorting "10.0.1" ahead of "9.9.9", and an instance with a null SQLInstance not throwing.